The dry-air specific heat of 1.01 kJ/(kg·K) is typed out as a bare number in every moist-air enthalpy calculation across the ventilation heat-loss modules. That covers heater inlet, room, supply-minimum and cooler enthalpies, the inverse enthalpy-to-temperature formulas, and the dehumidification intersection. If anyone adjusts or audits this coefficient, they have to find and edit dozens of copies, and a single missed one quietly breaks the link between forward and inverse formulas. The coefficient should be defined once and used everywhere, with every current result staying exactly the same.

At the moment each enthalpy routine in this file computes moist-air enthalpy as 1.01f·θ + x·(2501 + 1.86f·θ), with the 1.01f written inline. That includes h_heater_in, h_pom_H, h_cool_in, h_pom_C and both h_s_min_C variants. The routines that recover temperature from enthalpy divide by 1.01f + 1.86f·x with the same literal inline. The x_mech_sup_C intersection, which finds where the dehumidification line meets the enthalpy at Theta_int_C lowered by Δh_opt, also carries 1.01f·theta_int_C in its numerator. The sibling ventilation files repeat the same pattern.

The trouble is duplication, not a wrong value. The forward formula and its inverse only agree if both use the same dry-air coefficient. One comment in a related file says so directly: the inverse has to stay consistent with Izracunaj_H_pom_C, so that h_need equal to h_pom returns Theta_int_C. With the coefficient scattered as literals, nothing enforces that. Anyone changing one copy and missing another would get supply temperatures that drift from the room setpoint with no error anywhere.

I will refer to the coefficient as C_pa in every formula, here and in the related files. Its value has to be exactly 1.01 as a float, so every existing result is reproduced bit for bit. If it were a double, the arithmetic would be promoted and the last digits of outputs could shift. The code suggests a bigger refactor: one shared enthalpy helper plus its inverse, since the expression repeats so often. I am not doing that now. The call sites differ in form: plain forward enthalpy, the inverse, and the intersection formula where the coefficient sits inside a larger expression. Their invalid-number fallbacks are also written differently from file to file. Swapping the literal keeps each method's structure and NaN-to-zero handling untouched and keeps the review trivial. The 2501 latent heat and the 1.86 vapour specific heat stay as literals for this step. They could get the same treatment later, but mixing that in would widen the change without need.

The edge cases are mostly about what must not move. The denominator C_pa + 1.86f·x stays positive for non-negative x, just as it does today. The intersection formula still divides by m − (2501 + 1.86f·θ_int_C), and the zero-denominator case stays caught by the NumberIsValid fallback to 0. The comments that quote "1.01" in worked examples remain accurate as long as the value is unchanged, so I leave them alone.

Beyond this file, the same substitution has to reach every ventilation calculation that uses the enthalpy relation: the hourly (Satni) variants and the H_max and heater-inlet routines in the other classes. I still need to confirm where C_pa is declared so each class actually resolves it, probably as one shared constant rather than per-class copies. Otherwise the duplication just moves somewhere else. A project-wide search for "1.01f" afterwards will show whether any enthalpy site was missed.

Tests should pin the existing numbers. For the forward formula, θ = −5 °C and x = 0.002 should give about −0.07 kJ/kg. For the inverse, h = 35 and x = 0.002 should give about 29.6 °C. A round-trip test, enthalpy at Theta_int_C followed by the inverse returning Theta_int_C, guards exactly the consistency this change is meant to protect. A snapshot of a full heating and cooling calculation, compared before and after, would confirm that outputs are identical.